Two data-access routines build their SQL in a throwaway local string that is used exactly once and then handed to the data adapter or command. This adds noise to code that is already repetitive. The routines should read more directly, with no change in behavior.

In the main-grid loading routine, `lsSQL` is assigned `i_SQL_MAINGRID` and then passed unchanged to the `SQLiteDataAdapter` constructor. In the routine that reads the answer count, `lsSQL` holds `i_SQL_MSG_REGQUESTDOC_ANSWERCNT` concatenated with `niMsgNumb.ToString()`, and on the next statement it is copied into `i_sql_cmd.CommandText`. Neither local is read again. So I can pass `i_SQL_MAINGRID` straight to the adapter and assign the concatenation directly to `CommandText`.

The resulting SQL text is character for character the same, and nothing else in these routines changes. `CreateCommand`, the Reset and Fill step, and `ExecuteReader` stay as they are. No other code depends on these locals, so nothing else has to change. A new test adds little. The existing check should be that the grid still fills and that the answer count still reads correctly for a given message number.